The hidden resource string W10593, the tile cache path, is the only one in the view library that does not read as a plain marker of its id. It invents a cache-folder/level/x/y layout that the hidden string does not promise. It should read as a bare marker, like the download addresses and every other hidden string.

Today W10593 is built with Path.Combine from the placeholders {0} to {3}, with the marker appended to the last one. Callers therefore format it into a file path under the cache folder, with level and x as directory names and y in the file name. That layout is a guess about the real format, and it is the only exception to the rule the class comment states. I am returning Marker(nameof(W10593)) like the others and shortening the comment.

Once the string is a bare marker, formatting it with the four arguments probably leaves it unchanged, as long as the marker contains no braces. Every tile then resolves to the same file name, relative to the current working directory. The tile-map test has to follow. It can no longer fill per-level tiles and check that the camera's level is chosen, so TileX, TileY and FillTiles go away. Instead it saves one red 256-pixel tile under the marker name in a temporary folder and makes that folder the working directory. In finally it restores the old working directory before deleting the folder. The test should pin down that the map still draws that cached tile.